The Mower wrapper class does not build. Its members read cached handles to the native fields and methods they wrap, but the class never declares those handles, so every use is an unresolved name. The same gap affects other wrapper classes such as EndoflameShip, CardUI and Test. I want Mower to compile again and to keep working as before: one private, read-only, type-wide handle for each wrapped field, method and the constructor.

Mower's Column getter and its methods (Awake, Update, MoveWaterUpdate, FixedUpdate, OnTriggerStay2D, AttackZombie, StartMove, Die and the constructor) call into native code through handles named NativeMethodInfoPtr_…. Its field accessors do the same through NativeFieldInfoPtr_…. None of these names is declared in the class, which is why it fails to build. The fix that matches how the code is already written is to declare them as private static readonly System.IntPtr members at the top of the class. There are nine field handles (theMowerRow, theMowerType, axis, started, board, speed, rb, anim, zombieLayer) and one method handle per wrapped member. I will use exactly the names the code already uses, so no call site has to change. The sibling classes get the same treatment, and EndoflameShip's nested types get theirs too.

These must be static readonly and not instance fields or constants. They are per-type lookups, made once, and they are probably assigned in the static constructor. Readonly still lets the static constructor write them while stopping writes anywhere else. I still need to check that Mower's static constructor assigns every one of them, and that it stores the class pointer first, as the EndoflameShip comment says the lookups depend on it. A misspelled declaration would still compile if some other member happened to match the name, so I have to compare each one against its use. A useful test checks that every handle is non-zero after Mower is first touched, and that Column and a simple field read return values.